The developer tools tests exercise the quest debugger, the ship builder helper, the server purge, the galaxy creator and the nearest-beacon tester, but not the captain debugger. Nothing checks that, during a battle, the captain debugger really reports what the enemy captain's tasks are doing, so a break in that reporting would go unnoticed. I want a test that brings the main story into its battle, turns the enemy captain hostile, and confirms that the captain debugger lists the captain's weapon task. The class description should also name the captain debugger among the tools covered.

The existing quest debugger test already reaches the main story's question. It starts with BeginDebug("MainStory"), taps the text away by pressing and releasing the mouse at 640, 360, waits a frame, and clicks "Choices0". After the debugger is set to Play and two frames pass, Battle.Current.IsInBattle() is true. My new test needs to get to that same battle without any breakpoint. So I am moving the tap-and-answer steps into a small static helper, AnswerTheFirstQuestion. The quest debugger test will call it, and so will the new test. The quest debugger test keeps its own Host.Wait(1) and its assertion afterwards, so its behaviour does not change.

The reporting itself comes from the captain's task loop. Each frame it updates every task in mTasks and now also calls GUIDebugTask(task, i). My test should assert what that produces, not how. After answering I wait two frames, which probably puts the game in battle as in the other test. Then I call Game.Current.EnemyTeam.Captain.MakeHostile() so the captain actually runs its tasks, and step one frame so the update loop runs at least once. Without the hostile switch the captain may have no active tasks and the line would never appear.

The assertion checks that CaptainDebugger.Instance.Debugger.Lines contains a line starting with "(Weapon)". That proves the loop reports a weapon task for the hostile captain. I'm matching only the prefix because the rest of each line is probably live state that changes frame to frame. I still need to confirm that a single Host.Step is enough for the lines to be filled, and that CaptainDebugger.Instance exists once the debug session has begun. Finally, the class summary gets "the captain debugger" added to its list of tools.